The partial files of RenveLia that hold its completed events are named by number only (RenveLia.2.cs through RenveLia.8.cs). A name like that says nothing about which events a file holds, so anyone trying to find where an event is declared or raised has to open each file in turn. The files should get descriptive names that say which group of completed events they contain. Every comment and test label that refers to these files should use the new names, so the references stay correct.

The test class has an Operations() source that yields one case per way src/RenveLia stores an event's handlers and raises it. Each case label names the strategy and the file it lives in: ChangeHandler accessors in RenveLia.3.cs, compare-exchange accessors in RenveLia.4.cs, AddHandler accessors in RenveLia.7.cs, and field-like events in RenveLia.5.cs and RenveLia.6.cs. The doc comment says the events in RenveLia.2.cs and RenveLia.8.cs are never raised, because the client has no methods for their operations. Once the files are renamed, all of these references point at files that no longer exist.

The new names describe each file's contents by the range of completed events it holds, for example LicenseToAgentCompletedEvents or VideoSensorToScheduledTaskCompletedEvents. I could simply drop the file name from the labels. I keep it instead, because the label's job is to tie a failing case to the file whose handler-storage pattern broke. The test bodies, the events they subscribe to and the async calls they make do not change. Only the label strings and the summary comment change. Since the labels are probably how the test runner tells cases apart, each one must stay unique. Both field-like cases share the same prefix, so their distinct file names are what keep them apart.

The files themselves, and any other comments or project entries that mention the numbered names, still need to be renamed or updated; I should search the solution for "RenveLia." followed by a digit. The tests should still show the same thing as before: each raising strategy delivers its completed event to a subscriber added through +=. The labels only have to name files that really exist.